The app's weekly and messages tabs have no tests covering them. The weekly tab should show each day's class with its title, time range ("From …") and room. Days should run in order starting from Saturday, not from today. The messages tab should list system messages with title, text and sender, newest first. It should fetch the next page from the portal when the user scrolls past the first ten. Both behaviours need locking down so schedule ordering and message paging do not quietly regress.

The suite already signs in and drives the phone with commands like "swipe viewPager N" and "back". The earlier tests cover other screens but not the weekly tab (page 2) or the messages tab (page 3). I am adding two tests that check what these tabs actually render rather than changing app code. If they fail, the fix belongs in the app. The tests encode the intended behaviour.

For the weekly tab, the fake data probably places classes at today plus 0 to 3 days, alternating between "English B1 - Group A" at 10:00 to 11:30 in Room 3 and "Conversation C1" at 16:00 to 17:30 in Room 5. Because the real weekdays depend on the run date, I compute DayOfWeek from DateTime.Today. I then sort with ((int)day + 1) % 7 so Saturday comes first. I search the screen for each block sequentially, starting from the previous index, which pins the order and not just presence. A dump that starts on today, or on Sunday, would fail whenever the window crosses the weekend. The exact layout, with txtDayOfWeek, llWeekdays, txtClassTitle, txtTime prefixed "From " and txtLocation, is matched verbatim.

For messages I sign in as user 17001. I expect notice 12 at index 0 and notice 3 at index 9, which means newest first with ten per page. I record portal.Output length before sign-in and assert that a QueueSMSs request for Page=2 with PerPage=10 happens after it. Then I open item 11 and expect "Notice 1: Workshop", which shows the second page is appended rather than replacing the first.